The shapes test suite does not check the "type" shapes: sized circle, sized square, triangle and parallelogram. Nothing confirms that each one actually paints in every colour type (outline, solid, blend, stripes, surround, multi), so a regression in one shape-and-type pairing could go unnoticed. The connecting "just lines" mode and its restart option are also untested. I want coverage proving that every shape draws something in every colour type, that only outline leaves the interior white, and that restarting just-lines starts a new series instead of joining to the previous point.

The existing tests start the form with Start, drive it through menu items with PerformClick, and inspect the canvas with helpers such as Drag, Pixel, IsWhite and Painted. I plan to loop over four shape menu items and six colour-type menu items and draw each pairing in its own cell of a grid, 200 pixels apart, so the results do not overlap. Circle and square are stamped at the pen width around the click, so a short drag is enough, and I sample a point about 27 pixels inside. Triangle and parallelogram take two actions: a drag lays the first side, then a second press and drag sets the third corner. For those I sample a point inside the triangle formed by the three points.

Each cell has to pass two checks. The middle pixel must be white exactly when the type is outline (index 0), because the other types fill the interior. The Painted count over a rectangle around the cell must also be at least 20, so I know something was drawn at all. I collect failures as "shape,type" strings and finish with Assert.Empty, so one run reports every broken pairing at once instead of stopping at the first.

For just-lines I click three points in a zigzag, then restart and click two more. The midpoint of a segment in each series should be painted. The point at 600,820 lies on the line that would join the last click of the first series (500,820) to the first click of the second (700,820), so it has to stay white. That pins down the restart behaviour. I still need to check that the drag helper accepts an intermediate point, since the triangle case passes three points, and that the grid fits inside the canvas size.